When simulating an unload of the specimen exchange, the simulated state ends up as Loaded once the operation is no longer busy. The state should be Unloaded instead. Otherwise the simulation misreports the exchange as still holding a specimen, which misleads anything that relies on the simulated state.

SimUnloadActions takes a busy flag and calls SetSpecimenExchangeState on the specimen exchange's ClassInstance. When busy is true it sets enVacuumEntryControlStateBusy. When busy is false it currently sets enVacuumEntryControlStateLoaded. The doc comment even admits that the state becomes Loaded "not Unloaded, as written here". This looks like a copy from the load path. After a finished unload the exchange should report enVacuumEntryControlStateUnloaded.

The fix is small. I keep the busy branch as it is, switch the non-busy branch to the Unloaded value, and rewrite the comment so it says what the code does. The matching load simulation probably uses the same pattern, and I should check it sets Loaded when not busy. A test should call the unload simulation with busy false and assert the state is Unloaded. It should then call it with busy true and assert the state is still Busy.